The player, bag, day cycle and game manager should persist through scene loads for the whole game session instead of being rebuilt in every scene. Once that happens, the crafting tests break. They wait for a fresh Player to appear after a door, which no longer happens. They also assume the device they just added sits in the first bag slot, which no longer holds when the bag keeps earlier items.

Open currently records Player.intance before loading the scene and waits until a different, non-null Player.intance appears. With the player kept across loads, that instance never changes, so the wait would never end. The scene still builds a fresh Main Camera with a CameraController, so waiting for a new CameraController.intance tells me the scene has really been rebuilt. It does that without depending on the player. I'll keep the scene-name check and the trailing EngineLoop.Run(5).

The device step clicks "Slot0" on the assumption that the device landed first in an empty bag. Because the bag now persists, a device from an earlier case can already be in it, and the new one may sit in a later slot. I'll look up the index of the slot whose itemId matches the device in hudItems and click "Slot" plus that index. One edge case still needs checking: whether FindIndex could pick an older slot holding the same device id, which is fine as long as that slot is still usable. A test should cover crafting run case after case in the same session without stale-slot misclicks.